The fruit code carries small bits of noise that make it harder to read. A texture gets loaded into a throwaway local and is used once. A scale is written as a double literal cast to float. The Dead branch assigns FruitState.Dead to a state that is already Dead. I want this cleaned up without any change in behaviour, in line with the same tidying across the block, enemy and slingshot code.

Three spots in this file read oddly. When the poof sprite is set up, the poof texture is loaded into a local, poofArt, that is used only once, in the AnimatedSprite constructor. When the banana peel is drawn, the scale is written as (float).7 where .7f says the same thing directly. In the branch of the fruit update that tests FState == FruitState.Dead, the first statement sets FState to FruitState.Dead, which it already is. None of these is a bug. They are clutter, and the redundant assignment in particular makes a reader wonder whether it is hiding some state transition.

I'll pass the content.Load call straight into the constructor, write the literal as .7f, and drop the self-assignment while keeping the disposal of part1 and part2 in that branch. The load order stays the same: texture first, then the PoofDic dictionary. The cast literal and the plain float literal should give the same value, so drawing doesn't change. There is nothing new to test. The existing behaviour should still hold: the poof animates, the peel draws at the same scale for states from Extra1 on except Dead, and dead fruit still dispose their pieces.